When a second table editor is opened while another edit window is still open on a different file, the "有编辑窗口未关闭，请关闭后再打开" message appears in the result box without being marked as an error. It should show as an error. Messages like this across the UI should carry a proper result category. The table editor window also needs a constructor that actually sets it up from a screen size, a file path and a save callback.

In TableEditWindow, when an instance already exists and its _filePath differs from the requested path, the code calls ResultBox.Instance.ShowResult with only the message text. That leaves the severity to whatever ShowResult does by default, which is probably not shown as an error. I will pass Brireria.UI.Common.Enum.ResultType.Error explicitly. The sibling JtDataBaseEditWindow and several view models are being moved onto the same ResultType values (Success, Error) at the same time, so I will use the full name here rather than rely on a using directive I haven't checked for this file.

The window also needs a private constructor. It fills TableCellFontSizeList with the sizes from 8 to 96, calls InitializeComponent, stores the screen size, _filePath and _tableSavedAction, loads the file into TableEditGrid using ReoGrid auto-detect and UTF-8, and hooks up TableEditWindow_Loaded. Because the constructor is private, windows are still created only through the single-instance path. A test should check that opening a second, different file keeps the existing instance and raises an Error-type result.